The criteria-engine trees come out wrong in CallaTo. The area tree of a manager filters on the wrong value for the user, so managers miss the subzones they should see. The brand tree reuses whatever an earlier query left in its DataSet. Each tree should reflect only the current user's data.

Two problems. First, the brand tree fills dsSP through an OdbcDataAdapter and then reads Tables[0]. dsSP is not created fresh before the Fill, so if it already holds tables from an earlier call, Tables[0] can be a stale table and not the brand result. I give it a new DataSet just before the Fill, so Tables[0] is always this query's result. Second, the area subzone query binds its "UserId = ?" placeholder, in the UserAreaMapping subselect, to rlInst[0]. That is the relation/institution value, not the user. The row being processed is dr_usermaster, so the correct parameter is dr_usermaster["Id"].ToString().

A test should pin down the subzones per manager. One manager gets exactly their own zone. Another gets only theirs, with no institution areas they do not share. The top-level user sees every zone. Repeated tree builds should give the same brand data. Other callers that reuse dsSP probably need a look.